The C++ code generator classes should keep compiling when another namespace named java exists anywhere between the generator's own namespace and the root. Today unqualified references such as java.util.Iterator could resolve to the wrong namespace and break the build. Unused imports should also go.

In the mapping visitor, the code declares java.util.Iterator elements from mapping.getMappingliste() inside namespace de.melsavan.pleditor.generator.codegen.cpp. C# resolves the leading identifier java by walking outward from the innermost enclosing namespace, so if a namespace called java ever exists under codegen or any other enclosing level, for example a Java-targeting generator next to cpp, the lookup stops there and java.util is not found. The other visitor, in visitStatementSequence, has the same pattern, and other files probably do too. That is why I prefix these references with global::, which anchors the lookup at the root namespace. Renaming the conflicting namespace or adding a using alias would also work, but global:: is local, explicit and needs no change elsewhere.

I also drop the using directives for the generator.warnings and generator.constraints namespaces. I expect nothing in this file to need them, but I still need to build it to confirm. Other places that start a reference with java. inside these namespaces need the same qualification. A check is simply that the generator assembly compiles with such a sibling namespace present, and that mapping and statement-sequence output stays unchanged.